Some local variable names in the setup code mislead readers. A page found by the "CustomerDashboard" navigation tag is called `myAccountPage`, and "rowDefinations" is misspelled. Rename them so the names say what the values are. Behaviour must stay exactly the same.

In the setup code, one method asks `PageService.GetPageByNavigationTag` for the page tagged "CustomerDashboard", stores the result in `myAccountPage`, and returns its `Parent`. That name suggests the account page itself. In fact the variable holds the dashboard, and the account page is probably its parent. Calling it `dashboardPage` makes the `?.Parent` step read correctly. In the grid setup, `rowDefinations` holds the result of `GridRowDefinition.GetGridRowDefinitions` and is only used to take `FirstOrDefault()`. I'm fixing the spelling to `rowDefinitions`.

Both are local variables, so nothing outside these methods can refer to them. I'm doing the same kind of naming cleanup in the related classes: recipients, shop ID, payment controller, and the redundant locals in recommendations. I'm leaving the null-conditional and the null check on `def` exactly as they are. No new test is needed because behaviour doesn't change; the existing setup paths only need to build and run as before.